The settings window has no direct way to get more email capacity. From configuration, a user who runs out of registered-email space or sending quota must find the purchase screens by hand. The window should offer buttons that go straight to buying an email registration package and a sending package.

Right now frmconfiguracoes only deals with settings such as the default path, and has no link to the purchase flows. Those flows are reached from frmcadastroemails (Comprapacoteemails) and frmenviaemails (Abrepacotedisparos). Both forms are normally opened through frmprincipal, via JanelacadastroEmails and criaremail. Rather than copying any purchase logic into the settings form, I add two click handlers. cmdadquirepacote buys registration capacity. Button1 buys sending packages; its name is unclear and could be renamed later. Each handler closes the settings window, asks frmprincipal to open the target form the usual way, then calls the purchase routine on it. That keeps the setup the main window normally does.

The order matters. The host form has to be opened before its routine runs, or the routine could act on a form that is not yet initialized. Closing first avoids leaving the settings window over the purchase screen. Whether Me.Close() interrupts anything in progress still needs a look.

A test should check that each button ends with the right form open and its purchase dialog shown, and that the settings window is gone.